When a server's users can't be loaded, for example because the directory has no such server, the warning or error box shows the raw message key instead of readable Portuguese text. Users need the translated message, and a test should check it.

Right now ShowWarning and ShowError pass e.Message straight into MessageBox.Show. Where the code throws an exception whose message is a key into the message table, the user sees the bare key. I want both methods to look the message up through strings.GetString and fall back to e.Message when there is no entry. That way, exceptions that carry real prose still read as before. Looking the key up at display time keeps every throw site as it is, so I don't have to translate at each one.

To test this, I'm pulling the reflection over msgbox_text out of the helper that answers message boxes into a public MessageBoxes.Text(Form), which returns null for forms that aren't message boxes. The new test adds a server called SRVOUTRO that the directory probably doesn't know. It answers two boxes, since the root warns first when it can't reach that server's LAN group. Then it expands the server's users node and asserts that the last box read "Erro ao carregar os usuários.", not the key.